When choosing a company/month/year period fails (for example, the registry lookup throws), the form still keeps the newly chosen month and year as the selected period. The error is reported, but the form ends up in an inconsistent state. A failed selection should leave the previously selected period in place.

In selecionaPeriodo, the previous month and year are captured into mesAnterior and anoAnterior only after the early-return guards. PeriodoSelecionado.Mes and Ano are then overwritten from cmbMes and nudAno before RegistroBll does its work. If anything after that assignment throws, the catch only shows Util.msnErro, so PeriodoSelecionado keeps values that never loaded successfully.

To fix this, I move the capture of mesAnterior and anoAnterior to the top of the method, before the try, so the catch block can see them. The catch then restores Mes and Ano before showing the message. I restore in the catch rather than delaying the assignment, because the code after it probably reads PeriodoSelecionado. An exception thrown before the overwrite simply writes back the same values, which is harmless. The finally block stays as it is. I still need to check whether the combo boxes should also revert to the old values. A test should force RegistroBll to throw and assert that PeriodoSelecionado keeps its earlier month and year.